The signer's attribute-building and signing code calls helper methods under names that do not match the helpers the rest of the CMS signer code actually defines and uses. These include the message-digest encoding, the content-type handling, the authenticated-attribute insertion, the signature-value/algorithm setter and the RSA signature OID lookup. As a result, signing does not build against the current helpers. I want these call sites brought in line with the existing helper names so that signing compiles again and produces the same signed attributes, in the same order, with the same digest-encryption algorithm as intended.

Right now SignSubject and AdjustAttributes call a set of helpers by names that the surrounding signer code does not use. The message-digest attribute value is built through EncodeDigestAttributeValue. Both the local and remote signing paths finish with SetSignatureValue. The non-PSS branch asks GetDigestEncryptionAlgorithmOID for the algorithm. AdjustAttributes adds content-type through AddContentTypeAttribute, and every other signed attribute goes through AddAuthenticatedAttribute, or AddAuthenticatedAttributeValues for commitment types. The sibling code already inserts attributes through Insert(oid, value, ref count). For example, it adds the content-type attribute with Insert(SB_OID_CONTENT_TYPE, WriteOID(...), ref OldCount). So these old names are out of step, and the file probably fails to resolve them.

The fix is to point each call at the helper that does the job under its current name. The digest attribute value becomes WrapOctetString(Digest), in both the branch that reuses an existing attribute slot (hi) and the one that fills a new slot (ci). Both signing paths call SetDigestEncryptionAlgorithm with the same arguments as before. The RSA non-PSS branch gets its OID from GetRSASignatureOID(DigestAlgorithm). The content-type step becomes ApplyCommonSignedAttributes(ref k), which probably wraps the content-type Insert logic seen elsewhere. Every attribute addition becomes Insert(oid, value, ref k).

I'm renaming call sites rather than adding forwarding wrappers with the old names. Wrappers would leave two names for the same operation and hide the mismatch instead of removing it. The sibling files in this change are doing the same kind of alignment, for example UpdateAttributeHash and ValidateCertificateChain. Keeping these calls on the canonical names keeps the signer consistent with them.

The part that needs care is overload resolution on Insert. Most calls pass a byte array from GetValue, WriteOctetString, WritePrimitive or WriteUTCTime. The commitment-type call passes the CommitmentValues collection, which used to have its own AddAuthenticatedAttributeValues. I still need to check that an Insert overload takes that collection type and adds every value under one attribute, not a single encoded blob. Ordering is the other edge case. With option 64 set, content-type goes in before signing-time; otherwise it follows. That branching stays as it is, with only the callee renamed. I also need to confirm that ApplyCommonSignedAttributes adds only content-type at that point. If it also sets the message digest, that could disturb the hi/ci handling in SignSubject. Signing-time chooses between generalized and UTC time before insertion, and that selection is untouched.

Beyond this file, the helper definitions need a look to confirm their signatures. WrapOctetString must produce the same DER octet string that EncodeDigestAttributeValue did. SetDigestEncryptionAlgorithm must still store SignatureValue as well as the algorithm, because both the local SignDetached path and the remote path rely on it. The "Re-encodes the attributes" step after the digest edits depends on AuthenticatedAttributesPlain being refreshed, so nothing there should change.

A test should sign with and without option 64 and check that the encoded signed attributes come out in the expected order. It should confirm that the message-digest value is an OCTET STRING over the computed digest, and that a multi-value commitment-type attribute keeps all its values. For a non-PSS RSA key, it should check that the DigestEncryptionAlgorithm OID matches the digest algorithm. The signature should verify for both local and remote signing.